In NewZombieTypeController, the loop that builds each zombie-type entry stores the freshly instantiated object in a local called `newless`. The name says nothing about what the object is, so the loop is harder to read. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop runs `count` times. Each pass instantiates `originalItem` and parents it under `grid`. It sets a fixed local scale of 342 by 342 and a local position of (0, -12, -1). It assigns the UISprite's spriteName from `zombies[i]` and then calls MakePixelPerfect. After the loop, `grid.Reposition()` runs. It is unclear why the local was called `newless`. The name reads like a leftover and does not describe a grid entry. I am renaming it to `item`, which fits beside `originalItem` and states plainly that it is one copy of the template.

This is a pure rename. Every use of the local sits inside the loop body, so no other line or file depends on it. The comment about MakePixelPerfect following the fixed scale still applies as written. Nothing is observable at runtime, so no new test is needed beyond checking that it compiles and the grid still shows the same sprites. The same clean-up fits other vague locals, such as `mSpeed` in BossAI and the `m_fTime` parameter in FSMZombieAI.